The menu and tutorial code is hard to read. Spawned objects sit in throwaway variables named `temp`. Arithmetic is full of casts that add nothing. The volume slider is told which volume it controls by bare numbers, 0 and 1, so a reader has to look elsewhere to learn which is music and which is sound effects. This makes the menus harder to maintain and easier to break. The code should say what it means: clear names, no redundant casts, and named volume kinds. What the player sees and hears must not change.

Today the tutorial code spawns a row of ten fireballs in two places. Each time it sets `tutorialStage`, then fills one `SceneItem temp` with `ObjectFactory.CreateProjectile(ProjectileType.FireBall)` and moves it to x positions 0 through 360 in steps of 40, at y -32. The menu setup code places `buttons[i]` at `menuCenter + buttonPadding * (float)i`. The options handler sets `VolumeSliderDraw.VolumeType` to the literal 0 for cases 0 and 3 and to 1 for cases 1 and 4. The button animation scales and fades with `(float)Math.Max(1 - progress / 3, 0)`. None of this is wrong, but each piece makes the reader stop and think.

The fireball blocks only need a better name. I'll call the variable `fireball`, the same name the spawner module uses for the projectile it creates. I'm leaving the ten create-and-position pairs as they are. A loop would be shorter, but this is meant as a behaviour-preserving cleanup, and the coordinates are easy to check by eye. The spawn order and positions stay exactly the same.

The casts go away because the compiler already does that work. Passing `i` to the Vector2-times-scalar operator converts the int to float on its own. `Math.Max` with a float first argument and an int literal resolves to the float overload, so the float cast is a no-op. That holds only if `progress` really is a float. If it were a double, removing the cast would break the build at the `Vector2.One *` multiplication, so I need to check its declaration before I rely on this. The byte cast on `Alpha` has to stay, because 255 times a float is still a float. The other menu file has the same animation with `distance` instead of `progress`. It already drops the cast on `Alpha` and is getting the same treatment for `Scale`, so the two will read alike.

The volume literals are the one change with a real chance of breaking something. I want `VolumeType.Music` where 0 was and `VolumeType.Sound` where 1 was. For that, the `VolumeType` property on `VolumeSliderDraw` must have the enum's type, not int. The enum's values also need checking. If the slider or the audio code uses the value as an array index, or compares it with numbers, Music must equal 0 and Sound must equal 1, or the two sliders will swap without any error. So I need to look at how `VolumeSliderDraw` reads the value and where it is stored, and make those places use the enum too.

Other files get the same kind of cleanup. The level menu compares `Globals.SaveGame.Unlocks` with named members such as `Unlocks.Demons` and `Unlocks.Pirates` instead of casting 1 and 2. Various modules rename `temp`, `rand` and `tempPos` to names that say what they hold. Keeping the style the same across files is worth doing while I'm in here.

There is little new logic to test, so the checks should confirm behaviour is unchanged. Choosing the first options entry should open the volume screen with the slider acting on music, and choosing the second should act on sound effects. Each stage of the tutorial should still drop ten fireballs at the same x positions. The menu buttons should still shrink and fade to nothing as they rotate away. A clean build is the first check, since a wrongly typed `progress` or property would show up there.